New-AvVirtualClient accepts a var directory that cannot be used. If the path is empty, or checking or creating it throws (for example, a path under an existing plain file with the avexvss plugin), an error is logged but the directory still counts as valid. The client setup then carries on with a bad path. Such paths should be rejected with the usual "Invalid var directory path" error.

In validateVarDir, two failure paths log an error but never set returnval to false. The first is the else branch that logs "Invalid var directory name specified", which the summary comment ties to an empty path. The second is the catch block, where the comment admits the exception "leaves returnval as it was, which may still be true." So a non-hypervvss path whose existence check or creation throws can pass validation, and nothing tells the caller. The fix is to set returnval to false in both places, so every failure logs and also returns false. The summary comment also needs correcting: an empty path returns false, not true. I am keeping the existing log messages. I am not reworking the function into early returns, because the single exit point also serves the hypervvss SMB check, and changing that flow risks more than it gains.

For the test, I want a case that reliably reaches the catch block on the local machine. Writing a regular file named plain and then asking for plain/var with avexvss should make directory creation fail, probably with an exception. The caller should then print the standard "Invalid var directory path" error, so the expected count of that message goes from 2 to 3. The other assertions (invalid plugin, client network name, cluster networks) should stay as they are.